The server-properties round-trip test for TransportHelper only partly checks the mail server secrets. After securing, it asserts that the connection string, the SQL constant and two of the six email fields are no longer in clear text. Passphrase, ProxyPassword, ClientID and ClientSecret could stay readable and the test would still pass. The server and agent tests also repeat the same six-field email setup and read-out in several places. I want every secret field checked for both securing and restoring, with one shared way to build and read the email server settings so the tests cannot drift apart.

Right now the server test fills in the email server that `server.ConfigurationConstruct.EmailServer` already holds, setting p1 to p6 one property at a time. After `TransportHelper.SecureServerPropertiesContruct(server)` it puts the eight fields into an array. It then asserts that the original connection string, "Server=x;", "p1" and "p6" are absent. After the reverse call it checks each value again by hand. The agent tests do the same six assignments inside the agent builder. They read the same six mail properties in `Fields` and again in the double-encryption test. So the six-property list appears in six places, and in one of them only two of the six values are checked.

The cause is plain hand-written assertions. Each secured value was listed one by one, and the middle four email values were never included. If encryption of Passphrase, ProxyPassword, ClientID or ClientSecret broke on the server path, nothing would catch it. I don't want to add four more `DoesNotContain` lines. That keeps the pattern that let the gap happen. Instead I want the check to come from the data. I capture every field in clear text before securing. After securing I assert that no captured value appears among the current ones. After unsecuring I assert the exact sequence matches again.

To do that without copying the field list, I'll build the server fields in a small lambda. It reads from `server` each time it is called, so I can call it before securing, after securing and after restoring. I'll pull the email part into two static helpers. One builds a fresh email server with m1 to m6. The other returns its six fields in a fixed order. Both the server and agent paths then assign a new email server instead of changing the default instance. They also read the mail values through the same helper. `Fields` for the agent becomes the agent-specific values with the mail fields appended. The double-encryption test can compare its expected array, with null in the passphrase slot, directly against the helper's output. The server test's values change from p-values to m-values. That's harmless, because the test no longer names literals after setup.

There are some edge cases. `Intersect` works on distinct values, which is fine here because every clear value is different and not null. If a null ever got into `clear`, a field that stays null would show up as an intersection. So the setup must keep all values non-null. `Assert.Equal` on the arrays depends on order. That is what I want, because it shows each value returns to its own field and not just that the set matches. The lambda must read the email server through `server.ConfigurationConstruct` and not through a captured local. Otherwise it could miss an object that the helper replaces.

Nothing outside the test file has to change. I do need to check that the file imports `System.Linq` for `Concat`, `Intersect` and `ToArray`. I'll write `Func` fully qualified so I don't depend on a `System` using being present. The existing agent assertions about `ProxyHost` and the run-as fields stay as they are.

The server test should pin down two things. After one securing call, none of the eight clear-text values is still readable in any field. After the reverse call, all eight come back unchanged and in place. The agent tests keep their current meaning, including the null passphrase after double encryption. They now just get their email values from the shared helpers.